The scenes our harness builds by hand do not behave like the real game's scenes. The intro never goes past its opening: the player never spawns and the robot is never released. The robot has no collider, does not hover and does not follow the player. There is no floor to stand on. The weapon anchors all sit at the same point. The tutorial and bars start visible, and the resolution button template shows as a live button. I want these built scenes to match the real setup closely enough that a run reaches the states a player would see.

Today the scene builder creates the objects each manager needs but mostly leaves them in their default state. The resolution button template is added under root, so it sits in the live hierarchy as a visible, clickable button. The loader's resWidth and resHeight are never set, so any code that reads them sees zero. The UI's tutorial group and bars are created active. The weapon's equipped, holster and fire transforms are all made at the parent's origin, so equipping and holstering move the gun nowhere. The robot is a kinematic Rigidbody with a Robot and a MusicPlayer, but it has no collider, no hover behaviour and no layer. The game level has spawn markers but no floor, and in the intro nothing ever calls SpawnPlayer or pulls out the robot. That is why runs stop early.

The cause is that the real scenes hold data and wiring that the builder never reproduces. In the real scenes the button template is probably a prefab, the UI panels are probably disabled in the editor, the weapon anchors have authored offsets, and a cutscene drives the intro. I will rebuild just enough of each.

For the resolution template I will not destroy it or hide it after creation, because the loader clones it. Putting it under a separate top-level "Prefabs" holder that is set inactive copies how a prefab is held. The template stays inactive in the hierarchy while Instantiate still yields usable copies. Those copies are activated when parented elsewhere only if the template's own activeSelf is true, and it is. I will set resWidth and resHeight from Screen.width and Screen.height, so the loader starts at the current resolution. For the weapon, small fixed local offsets (equipped in front, holster low, fire slightly raised) are enough for the lerps to move something.

For the robot I will put it on the "Draggable" layer. I need to confirm that layer exists in the project's tag manager, because NameToLayer returns -1 otherwise and assigning that fails. I will add a BoxCollider and a Hover that follows player.transform with modest height, force and wobble values, plus a HoverStabilizer. It stays kinematic at first. A floor collider scaled wide and placed just below zero gives the player and any physics something to land on.

For the intro I will add a CutsceneShot between two placeholder cameras. It starts inactive and is switched on from the manager's onSceneStart, with startOnSceneStart set so it runs as soon as it is enabled. On completion it calls manager.SpawnPlayer and manager.OnPullOutRobot. A listener on onPullOutRobot then clears RM.robot.startFrozenInPlace and makes its Rigidbody non-kinematic, which probably matches what the real level does when the robot is freed. One point still needs a look: whether adding the same Camera components leaves the main camera competing for display during the shot. Another is whether the cutscene requires anything beyond startCam, endCam and shotTime.

To make runs easier to judge, the program's final log line should also print RM.control.GetState() when a control object exists. A test should check a few things. In the intro, the run ends in a post-spawn state with the robot's Rigidbody non-kinematic and startFrozenInPlace false. The resolution template stays inactive while the cloned buttons are active. The tutorial and bars begin disabled. The weapon's anchor positions differ, so equip and holster actually move it.